The RijndaelManaged `Decrypt(byte[], string)` method names its input `toEncryptArray`, and its XML doc says the same, even though the bytes are ciphertext being decrypted. This misleads readers and IntelliSense users. The parameter name and its documentation should describe decryption input. Behaviour must not change.

Right now `Decrypt` takes `toEncryptArray`, most likely because it was copied from the matching encrypt method. It guards that the array has items and that the password isn't empty. It derives the key from the MD5 of the password and passes the whole array to `TransformFinalBlock` before UTF-8 decoding. Nothing is wrong functionally; the name just says the opposite of what the data is. I'm renaming it to `toDecryptArray` in the signature, the `<param>` tag, the guard, and both uses in `TransformFinalBlock`. That keeps everything consistent and the logic untouched. This fits the same cleanup going on elsewhere, such as `hexString` becoming `binString` and the `ThrowIfFolderNotFount` typo fix.

A parameter rename is source-compatible for positional callers. Any caller using the named argument `toEncryptArray:` would break, though, so I still need to search the project for that. No new test is strictly needed. An existing encrypt/decrypt round-trip test with a password should keep passing. So should the guard throwing on an empty array.